In BlockBlast2, a player finishes the weekly complete-levels event and collects its prize, and the event button disappears from the map. If the map opens again later in the same event week, the button comes back. The player can then tap it and claim the same prize again. Once an event's reward has been collected, its map button should stay hidden for the rest of that week, so no second prize can be taken.

The existing test only covers the first collection. It starts BlockBlast2 with a save at the event goal, collects the three prizes and confirms the button is gone from Canvas/MapUI. It checks that comLVLPiW holds the week and that cur ends at 25 or 30. It never opens the map a second time. The hide probably happens only in the collect flow, while the map's own setup in MapUIPositioner never consults whether the reward was taken. So a fresh map load brings the button back. I'll have MapUIPositioner set CompleteLevelsEventButton active from the negation of EventCompleteLevels.GetDidWinAndCollectReward(). I'll do the same for the stars and items buttons, because they likely share this flaw. Tying visibility to the saved state is more robust than hiding the button inside the click handler, since the state holds across scene reloads.

In the test I'll keep the save string so I can run it a second time. I'll also capture the exact "cur = N" coin line from the first run's prefs. The second run loads that same save, waits, shows the map and tries to click the button. The map must lack CompleteLevelsEventButton and still show CollectStarsEventButton. The click must log "! no active object CompleteLevelsEventButton", and prefs must contain the captured cur line. One thing to check is that the run really reuses the collected state from the first run and not the original save. Otherwise the unchanged cur check would prove nothing.